The daily closing (cloture) result does not report how much VAT is contained in services that customers pay for out of a prepaid subscription or package. The accounts need that figure, because the VAT on these consumptions has to be declared even though no money changes hands on the day. The closing result for a day should expose the VAT portion of subscription consumption, worked out from each consumed service's recalculated value and its VAT rate.

Today the closing for a day adds up ticket payments, declared cash and the resulting gaps, but nothing looks at service lines in TicketPecaServico that were paid through a package. Those lines carry tps_ValorRecalculadoConsumoResgatePacote, the value drawn from the subscription, and tps_PctImpostoVAT. The value is VAT-inclusive, so the VAT part is value − value / (1 + rate/100). For 30 at 23 % that is about 5.6098. I plan to add a field, MntSubscrConsumpVATOnly, to the cloture result and fill it by summing that expression over the day's service lines. I compute it per line rather than applying one rate to a summed total, because rates can differ between lines. The lines are probably matched to the day through their ticket's date, and probably only status 'A' lines count. How this interacts with the per-clerk result from GetClotureResult still needs a look. Rounding to four decimals keeps the figure stable.

In the existing closing test I add one service line on ticket 6001 with a subscription value of 30 and 23 % VAT. I delete any matching row first so the test can be rerun. I then assert 5.6098 next to the cash-gap assertions. This fixes the inclusive-VAT formula and the rounding, and it shows that a subscription consumption does not change the cash totals.